The scenes built in code for tests are missing some event wiring that the real scenes have. In the loading screen's warning dialog, the OK button does nothing when tapped. When a level button's lock timer runs out, the button never refreshes, so it looks locked forever. The options HD switch gets its change handler attached when the scene is built. The options screen also attaches that handler at startup, after it shows the saved quality, so the built-in one is a second, early hook. These scenes should behave like the real ones, so tests exercise the real flows.

This file puts together the start-scene objects in code. The loading warning builds its OK button with Child(warning, "button"), which only makes a plain GameObject. Nothing adds a Button component or hooks it to loading.AcceptButtonPressed, so pressing OK cannot close the warning. I can switch to the Button helper that already takes a callback, then take its .gameObject so the label text is still built under it. The lock timer on level buttons is just a TextTimer added to the "timer" child. Its onTimerEnd is never connected, so button.RefreshState never runs when the lock expires. A persistent listener there fixes it.

The HD switch is trickier. Switch always attaches onChange to SwitchButton.onValueChanged. According to the options code, OnStart wires OnHDChanged itself after it has shown the saved quality. So the listener added at build time is redundant. It also probably fires while the saved value is being applied, before OnStart runs. I could remove the HD switch entirely, but the options code still expects the object with its handle and sprites. So I make onChange optional in Switch and only attach a listener when one is given. Music and sounds keep their handlers. I leave a short comment at the HD call saying why it passes no handler.

Other scene builders are changing in the same way: comet, snowball and desintegration buttons, the blue player choice, and the machine back handler. This is one cleanup of missing event links. Tests should check three things. Pressing the warning's OK runs AcceptButtonPressed and hides the warning. A lock timer ending runs RefreshState. Toggling HD calls OnHDChanged once, not twice, and showing the saved quality at start does not trigger it.